Vehicle loans created through the API come back from the loan search with no creation time. The list shows and sorts by that time, so new loans are undated and land out of order. Every newly inserted record should carry the time it was made.

Today the generic repository's InsertAsync and InsertRangeAsync take the entity as given, add it to the set and save. A vehicle loan made through the API probably never sets CreatedTime, so the search returns it empty. The test only checks that each truck is stored once and that TruckCount is 1, so nothing flags the missing date. I could set the time in each create handler, but the lists depend on it for every entity type. A single hook in the repository covers every row whose type derives from BaseEntity, and it runs through both insert paths. I use ??= so that callers which set a time themselves keep theirs. The clock comes from DateTimeHelper.CurrentTime so it matches the rest of the app. Rows added through the context directly, outside the repository, still get no time, and that probably needs a look. In the test I extend the vehicle-loan case and rename it. It asserts that the listed loan's CreatedTime has a year after 2000, which rules out an empty or default value without pinning the exact time.